A FormattedButton built on the custom handler does not act like a normal MAUI button. It misses behavior that the standard button mapping gives. Setting the plain Text property also does not update what the native control shows. Both should work the way they do on a regular Button.

Right now RockMapper builds on ViewMapper. That means it only inherits the generic view mappings, and then adds its own entries for FormattedText, Background, Padding, StrokeThickness and the rest. The button-level mappings that the handler's own Mapper would supply never run for FormattedButton. That is probably why some button properties are ignored. If I base RockMapper on Mapper instead, the handler inherits the full button set. The custom entries still override anything with the same key.

Inheriting the button mapper also brings in a Text mapping, and that one would push plain text to the native control and bypass the formatted rendering. So I map nameof(IText.Text) to MapFormattedText as well. Then a Text change goes through the same path as a FormattedText change. MapFormattedText then has to cope when only Text is set and FormattedText is null, and I still need to check that it does. A test should set Text alone and then FormattedText, and confirm the native content matches each time.